The rename and move statements keep their old and new names in properties called ReferencedTable and ReferencedColumn, which wrongly suggest a foreign-key reference. This makes SQL generators, validators and the SQLite rebuild logic confusing to read. The properties should say plainly that they hold an old name and a new name.

ReferenceBase has two string properties, ReferencedTable and ReferencedColumn. RenameColumnStatement, MoveTableStatement and RenameIndexStatement derive from it, and RenameTableStatement is used the same way. None of them refers to another table's column. They store the old and new name of a column, schema, table or index. The XML comments on those classes already have to spell out that "ReferencedTable holds the old name", which is a sign the names are wrong. Adding aliases on each subclass would keep the confusion in place, so I'll rename the base properties themselves to OldName and NewName and update the ReferenceBase summary to match.

Every reader and writer has to move with it. That includes the DDL writer for RENAME TO and RENAME COLUMN, the name validator, the migration builder, the SQLite rebuild code (its old-name lookup and its column-rename subselect mapping), and the SQLite NotSupportedException message. The builder's casts to ReferenceBase are no longer needed. The class comments in this file also need to say OldName/NewName. This is a pure rename, so existing tests for the generated rename and move SQL should produce identical output.